After finishing a level, the badge rank-up shows up one level late. The total medal count on the reward screen already includes the medals just earned, but the badge checks ignore them. A player who crosses a medal threshold sees the new total without the new badge until another level is finished. Badge promotion should count the medals earned in the level just completed.

At the end of a level, Start works out `medal` for the level and writes `Constants.medals + medal` into PlayerPrefs under "Medals". `Constants.medals` itself keeps the value it had before this level. DisplayReward then shows `Constants.medals + medal` in `totalMedal`. The badge checks, though, compare plain `Constants.medals` against the thresholds: above 8 when `currentBadge` is 0, above 16 when it is 1, and above 24 when it is 2. That count leaves out this level's medals, so the display and the badge logic disagree, and a rank-up only fires on the following run. The fix is to compare `Constants.medals + medal` in all three branches, the same sum the display uses. I am keeping `Constants.medals` unchanged rather than updating it in Start, because the code around it treats it as the pre-level value. Updating it would make the display sum count the level twice. The comments in Start and above the badge block need rewording so they stop describing the late rank-up.

The else-if chain stays, so one run still promotes at most one badge step, even if a large jump crosses two thresholds. The thresholds stay strictly greater-than. A test should load medals just below a threshold, for example 8 with badge 0, earn at least one medal, and check that `currentBadge` and the "PlayerBadge" pref become 1 in the same run. It should also check that a run earning zero medals from 8 does not promote.